The vehicle functionality controller's inspector section labels use the long attribute name `HeaderAttribute`. Every other Unity script in the project uses the shorter, idiomatic `Header`, so this file reads inconsistently. The labels should use the conventional form, with no change to what the inspector displays or how any field serializes. This goes with the wider cleanup of redundant syntax across the project's scripts.

The class declares five inspector headers as `[HeaderAttribute(...)]`. They sit above the wheelbarrow, dumper truck and excavator objects, the level-specific objective arrays, and the ads flag. C# lets an attribute drop its `Attribute` suffix, so `[Header(...)]` binds to the same `UnityEngine.HeaderAttribute`. The long form is just noise. It matches the other redundancies being cleaned up elsewhere: a fully qualified `UnityEngine.GameObject`, double parentheses around `Mathf.FloorToInt` and `GetChild` arguments, and a double negation in a texture offset.

I keep the header strings byte-for-byte, with their leading spaces and dashes, so the inspector shows exactly the same labels. I leave the serialized fields, the nested `[System.Serializable]` classes and the static `bucketIsFull` alone, so no scene or prefab data shifts. The one thing to confirm is that nothing in the project declares its own `Header` type that would shadow Unity's. If none exists, a clean compile and an unchanged inspector layout for the component are the whole test. There is no runtime behaviour to pin down.